The iOS connect popup uses the Android connect view model type for its view model reference. Its DataContext is probably an iOS-specific view model, so the reference likely ends up null and the iOS connect content loses its behavior. It should bind to the iOS view model instead.

Right now `iOSConnectContent` declares its `ViewModel` field as `AndroidConnectContent_ViewModel` and fills it in the constructor with an `as` cast of `this.DataContext`. That looks like a leftover from copying the Android content class. If the XAML sets the DataContext to an iOS view model, which other files probably do or will do, the `as` cast quietly returns null. It does not throw, so later uses of `ViewModel` in this class would fail or do nothing, and the failure shows up far from where it starts. The fix is to change both the field type and the cast target to `iOSConnectContent_ViewModel`. I keep the `as` pattern and the order of `InitializeComponent` followed by the cast as they are.

I need to confirm that `iOSConnectContent_ViewModel` exists and that the iOS XAML's DataContext actually creates it. Any member this class calls through `ViewModel`, for example in `CloseWindowEvent` or the callback wiring, also has to exist on the iOS type. A test should construct `iOSConnectContent` and assert that `ViewModel` is not null and is of the iOS type.